The string-table accessor on StringTable3 has an unreadable name, jvjmajyosmhh, which every call site must repeat to look up intent extras, preference keys and messages. It should have a clear, descriptive name. That would make these lookups easy to read and review across the app and its tests.

Today every lookup goes through StringTable3.jvjmajyosmhh with a numeric index. In this file that covers the intent extra read when a notification arrives, and the two preference keys used to load the serialized notification list and to save it. The name says nothing about what the method does, so readers stop at each call. I'm renaming the accessor to Get rather than wrapping it or adding named constants per key. A wrapper would leave the odd name in place. Per-key constants would be a much larger change than a rename.

This is purely a rename. Every index, such as 6940, 6983 and 6826, has to stay exactly as it is, so that stored keys and extras keep resolving to the same strings. All callers need updating in the same change, including the test that polls for the saved token and the pinning and registration services; otherwise the build breaks. Existing tests that round-trip stored values should keep passing unchanged.